The test that covers a missing asset bundle renames the real bundle inside the shared test build and swaps the global console writer while it runs, so it can disturb any other test running at the same time. It also only calls the asset loader directly. I want it to show, without touching shared state, that a build with no assets still loads the mod, and that grabbing a cursed shotgun there logs why DOOM mode cannot start and leaves it off.

Right now MissingBundleIsLoggedAndTheModStaysUp starts a round and moves Assets/shotgundoomassets aside. It points System.Console.Out at a StringWriter, calls DoomAssets.Load() itself, and puts both back in a finally block. Both the file and Console.Out belong to the whole test process, so any test running alongside this one can miss its assets or lose its log output. If the run is killed partway through, the bundle may stay renamed. The test also never reaches the real path. Game.Start has already loaded the assets once, so the second Load is an artificial call, not the mod starting up. And "doom=off" is checked after a plain wait, where DOOM mode was never asked to start.

I would rather run the example as a separate process against a temporary copy of the build that holds only the dlls and json files and no Assets folder. Nothing shared gets touched, and the mod goes through its normal startup. The config test already launches the example as a client process, so I'll move that launch code into a Game.Example(build, arguments) helper and reuse it. The new process hosts on Game.Port + 1 so it cannot clash with an in-process host on Game.Port. Through its input it raises the scrap weight, spawns and grabs, and then its input is closed. The test reads all output and expects the process to exit within 10000 ms. It should check four things: the AssetBundle-not-found error, a "loaded successfully" line, the exact "Cannot start Doom mode: DoomAssets not loaded." error, and that the last status line with " held=Shotgun cursed " starts with "doom=off".